The USBX bridge's local node starts without its own state variables, so the wireless settings and status sensors cannot be read or set over HiQnet. Its saved node address is also read from the wrong preferences section. Separately, the CPU-utilization reading misbehaves when the stat line doesn't match the pattern. The node should come up with these SVs, use the right address, and report 0 CPU on a non-matching line.

When the local node is built, its HiqAddress comes from nodePrefs.GetValue with the section "HiQnet", but the address is meant to live in the "Node" section. The node is also created with no SVs of its own, so the wireless parameters and firmware/status sensors are never published. I register them right after construction with SVAttributes.AddTo(localNode). I do this before AutoQueryDevices and the handler registration, so the attributes exist before anything can query them. Keeping the table in its own class is better than inlining the adds here. The preferences keys stay tied to the SV addresses that way. The HiQnetLib.Exceptions import is no longer needed here.

The CPU parser checks match == null, but Regex.Match never returns null. A failed match is a Match whose Success is false. So a line that doesn't match falls through to the group-count check, and the result is only caught by luck. Testing !match.Success returns 0 cleanly. A test could feed a malformed stat line and expect 0d, and could confirm the address is read from "Node".